Agents spawned inside settlements by this mission behavior, meaning the prisoner who follows the player and the guard or patrol troops, do not get the body setup that matches their race for settlement scenes. Non-human races spawned this way can end up with the wrong skeleton or animations. Each of these agents should use the settlement variant that matches its character's race, so they look and move correctly.

Right now, when no existing agent matches _prisonerCharacter, the prisoner is built from an AgentData with a SimpleAgentOrigin and NoHorses(true). The guard or patrol troop is built the same way, plus its equipment and a banner on the origin. Neither call sets a monster. The agent then probably falls back to whatever default monster the spawn path picks, and that is likely the human one. This breaks for races with their own skeleton. The fix is to set Monster explicitly on both AgentData builders with FaceGen.GetMonsterWithSuffix, passing the character's Race and the "_settlement" suffix. That suffix probably gives the settlement-scene variant the game uses for town walkers. A hard-coded monster lookup would again ignore race, so I'm not using one. I'm leaving the existing NoHorses, Equipment and behavior-delegate choices as they are.

Edge case: the prisoner path only spawns when FirstOrDefault finds no agent already tied to the character. An agent that is reused keeps whatever monster it already has. I should check that GetMonsterWithSuffix resolves for every race in use. A race with no "_settlement" entry might fail or fall back. A test should spawn a non-human prisoner and a non-human guard, then check that each agent's monster matches its race's settlement variant. Human troops should come out unchanged.